In the loop over `PropertySetData`, a local called `intLstProPropId` actually holds a property name string returned by `PropertyIdToName`. A comment even has to warn that the name is misleading. The variable should be renamed so it says what it holds, and the comment shortened. Behaviour must not change. This belongs with the wider cleanup of unclear local names in the project.

Inside the `foreach` over `lstProSet.PropertySetData`, the local `intLstProPropId` is assigned from `lstProSet.PropertyIdToName(proSetData.Id)`. It is a string name, not an int and not an id. It is used twice: it is passed to `GetInfoProSetDefName(xmlData, strGrpName, ...)`, and it is the key into `ctrlData.DictLstProDefAndLstData[...]` for reading `AttrType`. The "int" prefix and "Id" suffix mislead readers, and the existing comment has to start by explaining that mismatch. I'm renaming it to `strLstProPropName`, using the `str` prefix this method already has in `strGrpName`, `strInfoProSetDefName` and `strAttrType`.

I'm renaming the variable rather than just rewording the comment, because a name that contradicts its type misleads at every use. Since the code no longer needs excusing, the comment keeps only the useful fact that the name serves as both a lookup input and a dictionary key. Both uses within the loop body need updating, and the compiler catches any I miss. Nothing needs a new test: the dictionary lookup still uses the same string value. A build plus the existing path that reads `AttrType` is enough.